Several of the guild UI test classes (the guild list, buildings, duties and cross-war tests, among others) each carry their own private copy of the same small routine that reads a label's text by scene path. That routine returns null when nothing is found. The copies are identical and have to be kept in step by hand, and every new screen test is tempted to paste another one. I want a single shared way for these tests to read a label's text by path, with the same null-when-missing behaviour, and the tests themselves should read as they do now.

Today each guild test class declares a private static Text(string path). It calls GameObject.Find on the path and returns null if nothing is there. Otherwise it returns the UILabel component's text. GuildCrossTests, GuildBuildTests, GuildTests and GuildDutyTests all have the same five lines, and probably other screen tests do too. The tests lean on this in two ways. They compare it directly in Assert.Equal or Assert.Contains. They also poll it inside game.Until, for example waiting until a row's Name reads "Ann" or "Cat", or until Rows + "1/Name" is no longer null.

The null return is the part that matters. While a panel is still building its rows, the object at the path does not exist yet. Until has to keep polling instead of throwing. So whatever shared version I write must keep returning null for a missing object. It must not assert or throw. The name TextOrNull says exactly that at every call site. It also keeps the helper apart from any stricter reader that might be wanted later.

I'll put the helper on GameSession, because the tests already go to it for Shown. Each test file then gets a using static GameSession so call sites stay short: TextOrNull(Group + "Groups/PreMemberList") rather than a qualified name. I considered a shared base class for the test classes. But these classes already take the game fixture through their constructors, and a static import changes nothing about how they are built. Calls like GameSession.Shown can stay qualified as they are. The import does not force touching them, and rewriting them would only add noise.

Behaviour should be the same as the private copies, including the rough edge: if an object exists but has no UILabel, GetComponent returns null and reading text throws. That matches what the tests do today, so I'll keep it rather than quietly changing what a broken path reports. Assert.Contains on a null string fails just as it did before. The call sites that read a slider with GameObject.Find(...).GetComponent<UISlider>() stay as they are, since that is not label text.

Beyond the four files, I need to search the rest of the test project for other private Text helpers with the same body. Each of those needs the import added, its copy deleted and its calls renamed. Any class that keeps its own Text next to the static import would still compile, but it would leave two helpers side by side, which is the very thing I am trying to get rid of. I also need to check that GameSession does not already have a member whose name would clash with TextOrNull once it is imported statically.

For testing, the existing guild tests are the specification. They exercise both paths: polling a label until it appears (null first, then text), and reading labels that are already present. They should pass without changing any expected string. For example, "第1轮" on the cross-war wheel, "预备成员：1人", "进度：4/10" and "Dragons  Lv.3" must all read the same through the shared helper. If a test that polls a not-yet-created row starts throwing instead of waiting, the null contract is broken.